The two helpers that push entries into the next-action ring buffer, AddNextAction and AddNextParamAction, use a local index named RdPtr even though they advance and store the write pointer. That misleads anyone reading or changing the queue into thinking these methods touch the read side. The local should be named for what it is, and behaviour must stay exactly the same.

Both AddNextAction and AddNextParamAction copy NextActionWrPtr into a local called RdPtr. They increment it, wrap it to 0 when it reaches ActionBuffSize, fill NextAction at that slot, and assign it back to NextActionWrPtr. The logic is a plain producer-side ring-buffer push. Only the name is wrong, and in a structure that probably also has a real read pointer on the consumer side, a local called RdPtr in the writer is exactly the kind of thing that gets someone to "fix" the wrong pointer later.

I rename the local to WrPtr in both methods and leave every expression as it is: the pre-increment of the copy, the >= ActionBuffSize wrap, the per-byte Param copy loop, the ParamSize assignment, and the final store to NextActionWrPtr. I'm not pulling the shared increment-and-wrap into a helper or touching the overflow behaviour (nothing here checks whether the writer catches up with the reader). Those would be behaviour or structure changes beyond a naming fix. Since it is a local rename, no callers or other code need to change. There is nothing new to test. Any existing check that enqueuing wraps at ActionBuffSize and lands Action and Param in the next slot should pass unchanged.